Under Mono, pressing Alt+Up or Alt+Down in the clipboard and report text boxes moves focus to another control instead of reaching the text box. Those keys should stay with the text box, so the form behaves the same on Mono as on .NET.

The constructor already works around one Mono quirk: after InitializeComponent it gives tbDjvuPageNumber's inner TextBox a minimum size, because Mono sizes a ToolStripTextBox to its text. Alt+arrow is a second Mono difference. Mono treats Alt with Up or Down in a text box as a move between controls, so those keystrokes probably never reach whatever handling the form or the boxes have for them. The fix is to mark the key as an input key in PreviewKeyDown before Mono's navigation logic sees it. I set e.IsInputKey with |= so a handler elsewhere that already set it is left alone. The condition is only e.Alt combined with KeyCode Up or Down, which leaves plain arrows and other Alt combinations as they are.

One lambda attaches to both tbClipboard and tbReport. That is smaller than subclassing TextBox and overriding IsInputKey, which would also mean changing the designer code, and it sits next to the existing Mono comment. Left and Right are deliberately not included. A test on Mono should check that Alt+Up and Alt+Down in either box keep focus there and fire the key events, and that plain Tab navigation still works.